Building a deployment script from a selection that matches no objects currently yields a script that prints "No objects selected for deployment." Callers cannot easily tell "nothing to deploy" from a real script. When nothing is selected, the result should simply be empty.

Right now BuildScriptFromSelection collects the selected keys into a case-insensitive set and appends each matching unit, setting `any` when one is written. If none match, it appends a PRINT line saying "No objects selected for deployment." followed by GO, and returns the builder's contents. Those contents probably include the header too, so the caller gets a non-empty, runnable-looking script that deploys nothing. That is why an empty selection is hard to detect downstream. The simplest fix is to return an empty string when `any` is false. I do not want to replace the placeholder with some other marker or return only the header. Empty is the unambiguous signal, and it is what a string.IsNullOrEmpty check in callers would expect.

The null-units branch still returns the header. I leave it unchanged here, but its comment now reads oddly next to the new rule, and it probably deserves a look. Callers that display or save the script should also be checked in case they assumed the result was never empty. A test should pin down three cases. A selection string matching no keys gives an empty result. An empty or null selection value gives an empty result, assuming no units match then. A matching selection still produces the header plus those units.